Cart map pins only update one at a time. A single timer is shared by every cart, so every 2 seconds just one cart, whichever updates first, gets its pin moved or renamed. With several carts, the rest drift out of date. Also, when a world is loaded again and a new minimap exists, cart pins are never re-added, because the old pins are still remembered. The ship pin has the same problem. Every cart, and the ship, should show a current pin on whichever map is active.

Right now the cart patch counts down one static `_pinUpdateTimer` from every cart's update. When it hits zero, the cart that happens to be updating calls `EnsurePin` and resets the timer to 2 seconds. Every other cart then returns early. So pin refreshes rotate unpredictably, and with many carts a given pin may rarely move. The fix is a timer per cart, keyed by the ZDO uid, held in a dictionary and stored back each frame. A missing entry reads as zero, so a new cart's pin gets handled on its first update. I keep the 2-second interval. The entries are never pruned, which is a small leak per ZDOID, the same as `_origDrags` already has.

For reloads, `_cartPins` keeps `PinData` objects that belonged to the previous `Minimap.instance`. `EnsurePin` probably sees an entry and only updates it, so the new map never gets its own pins. I will remember which map the pins were added to. When `Minimap.instance` differs, I clear `_cartPins` and start over. Checking inside `EnsurePin` covers every caller. The ship pin patch needs the same guard: `_shipPin` is reused only if it was created on the current map, and the map is recorded when the pin is added. While here, the drag comment is stale. The baseline is stored before this owner branch ever writes the drag, so it is the cart's own value and not the braked one.

The test should move both carts and then run a few seconds. It should check that both pins followed, not just one. Then it should destroy the minimap, create a new one, and check that the Karve pin and the tier-1 cart pin appear on the new map. The shared-map note in the test class needs updating to match.